In the visit description builders, the local variables that hold the growing text variants have misleading names. `status` holds a name, `len` holds text with an interval, and `patData` and `aideData` are also vague. The names should describe what each variant contains, so the grow-from-short-to-long logic is easier to follow and keep consistent across visit types.

In SELRABEXVisit the method builds a list of strings that get longer step by step, so that Text can choose the widest one that fits. It starts with `stxt` and adds `ctxt` if that is not empty. Next comes `stxt + " - "` plus either the employee's or the client's full name, depending on `byclient`. After that it adds the same string with `Shift.IntervalInfo` inside angle brackets, and finally, when `ClientId` is set, the client address. The variable for the name step is called `status` and the one for the interval step is called `len`. Neither name matches what it holds, and `len` reads like a number.

I am renaming them to `named` and `withInterval`. EmpVisit gets the same names in place of `patData` and `aideData`, so both IVisit builders use matching terms. This is a rename only. The order of the list, the separators and the null check on `Shift` stay the same. A test should check that the returned strings and their order are exactly what they were before.